The knife trap, the ranged-enemy test and the blind-bomb test each build a projectile prefab by hand. Each one creates a body, adds a trigger sphere, adds an EnemyProjectile with its type and damage move, and then differs only in small ways. The animator controllers also have two near-identical builders for two-state machines, one driven by a bool and one by triggers. This duplication makes the pieces drift apart and clutters the tests. I want one shared way to make a projectile prefab from a name, type and damage, and one two-state controller builder that handles both cases.

Today the knife trap's builder in LevelPieces makes its prefab inline. It calls EngineHost.CreatePrefab("Knife"), adds a Rigidbody with gravity turned off, adds a trigger SphereCollider and sets its radius to 0.2, then adds an EnemyProjectile with the Knife type and Move(30). The enemy AI test does almost the same thing, except it keeps gravity, leaves the radius at its default and uses CombatScene.Move. The blind-bomb test repeats the same body with its own type and a damage of 5. The shared part is always the same: a Rigidbody, a trigger sphere, the EnemyProjectile, its type, and its RangedAttackMove. So I'll pull that into a public static helper on LevelPieces that takes the name, type and damage and returns the EnemyProjectile. The trap then adjusts the result afterwards, turning off useGravity and setting the radius through GetComponent. The tests set RangeAttack or blindBombEffectDuration on what the helper returns.

Returning the EnemyProjectile rather than the GameObject fits every caller. ProjectilePrefab on both the trap and EnemyAI is typed as that component, and Object.Instantiate works on it directly. I considered adding more parameters, such as gravity or radius, but only the trap needs them. Keeping the helper minimal and letting the trap override afterwards keeps the default body the same as the tests already use. A gravity switch would be one more knob that no one else uses.

For the controllers, the bool form and the trigger form differ only in their return transition. The bool form leaves when the bool is not set (IfNot on the same parameter), while the trigger form leaves when a second trigger fires (If on that trigger). I'll merge them into a single TwoStates builder. It takes the first and second state names, then an `on` parameter that defaults to "Active", and an optional `off`. When `off` is null it falls back to IfNot(on). The existing bool callers keep working only if their arguments still line up by position, so callers that pass a custom parameter name probably need checking. In this file, both the fading wall panel and the ghost door switch from Triggered to TwoStates with four arguments, and the Triggered builder goes away.

The tests should pin down that a knife from the shared helper, once released by a ranged enemy, reaches Shuyan and takes her to 220 with its collider disabled. The blind bombs should still deal their damage and blind her. The door should still open on OpenDoorTrigger and close on CloseDoorTrigger. The bool-driven doors and spikes should keep toggling on Active.